After editing a contract's schedule, the start date the page's script posts (in yyyyMMdd form) is saved, but the schedule then fails to show it as a proper date. The start date should be stored as posted and shown as a readable date, so users can see the schedule they set.

ScheduleWorkflow builds its start-date displays from Entity.GetText("start_on_ref"). This happens in ApplyStyle, RenderStartOnCell and GetStartOnDisplay, and each passes the result to BuildDateDisplay. GetText probably gives the field's text in a form BuildDateDisplay doesn't read as a yyyyMMdd date, so the raw value leaks through or the date is lost. Entity.GetDecodedString looks like the accessor that yields the plain stored string, which matches what BuildDateDisplay parses. I'm switching all three call sites to it rather than changing BuildDateDisplay, because other callers probably rely on its current input format. I still need to check whether other fields on this entity read dates through GetText the same way.

In ContractJobTests, after the second save, the test should open the editor again with edit_0 and select the Schedule tab. It should then post update_0 with sched_start_on_ref_2 set to "20261227", exactly as the script writes it. It should assert that wf_schedule.start_on_ref holds "20261227" for source_ref '5'. It should also assert that the returned HTML contains New Date(2026, 12, 27).ToShortDateString(), so the check doesn't depend on one fixed format.